When the Antigravity CLI output ends without a result event, and the model's answer happens to mention a rate limit or an HTTP 429, the adapter reports a usage limit. That sends callers into limit handling for a broken run. A missing result should surface as an ordinary failure, whatever the answer says.

BuildAgyResponse already has tests for its main cases. An ERROR result with a response of "boom" is tested, and so is an ERROR result with no response where stderr says "Resource exhausted: quota exceeded", which is the case that must raise UsageLimitException. The weak spot is probably how it classifies limits. It seems to run its limit-phrase check over the assembled answer text as well as over stderr and the error status. A stream that stops after an assistant message, with no result line, can then be read as throttled just because the answer discusses throttling, for example "The handler returns 429 on a rate limit."

I want the limit check to depend on what the CLI reports about the run, meaning stderr or an ERROR result, and never on the content of the answer. An answer with no result event should keep raising InvalidOperationException. I will not add an exclusion for the 429 wording, because the model can phrase a limit in any number of ways.

The new test takes the third line of the existing stream, which is the message line that contains "Refused.". It swaps that text for the rate-limit sentence, passes empty stderr, and asserts InvalidOperationException. The existing quota-on-stderr assertion stays as it is, to show that real limits are still detected. Other providers that match limit text may have the same problem and still need a look.